Starting booking on a date that was never stopped returns a status that no longer carries the database's SQLCode, so callers can't tell why the request failed. The stop/start booking service should report the database's own SQLCode, such as 100, on failure.

In c__ws_elrilin_request, both failure branches, stop and start, copy SQLErrText into ls_error. They then call PBSQL.Rollback and only afterwards assign sqlca.SQLCode to ws_status. The existing comment says Rollback resets the SQLCA status. That is why the message is saved first. The same reset also wipes the code, so ws_status no longer reflects the failing statement, even though the other comment promises the caller receives the database's own SQLCode. The fix is to read SQLCode before Rollback in both branches, next to SQLErrText. I'll update the comment to cover the code too. Caching the code in a local like ls_error would also work, but assigning ws_status early is simpler.

The test should extend the existing stop/start case. After a START has already cleared the sr_stop_booking row, a second START for 2021-05-03 should come back with ws_status "100". I'd rename the test to describe that extra assertion.